The multiview source still uses the old compositor vocabulary. Its deck layers are built as `LayerSourceKind.Video`, its label overlay as `LayerSourceKind.MotionLogo`, and every layer it hands over blends with `BlendMode.Normal`. The shared blend and source-kind names are being consolidated across the app: wait screen, logo, test card, switcher overlays and media items. The multiview must follow suit, or it stops building and drifts from how every other caller describes its layers. The multiview grid should look and behave exactly as it does today. Only the names it uses need to change.

Right now `MultiviewSource` builds its layer list from three kinds of entry. The preview and program decks are fitted into their cells and appended from `PreviewTap` and `ProgramTap`. Each tile node's layers come through the per-cell compositing helper. The label overlay is appended last, and only when `ShowLabels` is set and `Overlay.HasFrame` is true. All of these are passed as non-fullscreen with gain 1 and `BlendMode.Normal`. The cached definitions `_previewDef` and `_programDef` are tagged `LayerSourceKind.Video`, and `_overlayDef` is tagged `MotionLogo` at 1920×1080.

The other call sites already use the consolidated names. Blends become `BlendMode.Alpha`. File-backed sources are `File`, and still or pre-rendered frames are `Image`. The switcher overlay group already moves to `Alpha`, and the wait-screen image and the logo layer already move to `Alpha` and `Image`. So the plain fix is to map each old name to its equivalent. `Normal` becomes `Alpha`, the deck definitions become `File`, and the overlay becomes `Image`. The overlay is a frame the source renders itself, not a video, so `Image` fits it better than `File`. I am not adding a multiview-specific kind. That would reopen the split the consolidation is meant to close. Any renderer code that branches on kind probably needs a check to confirm that `File` and `Image` get the treatment `Video` and `MotionLogo` got before. The same goes for `Alpha` and the old `Normal` blend.

Nothing else in this file changes. The fitting, the border-width scaling by cell scale, the single read of `Tiles`, and the overlay gating all stay as they are. A test should build the multiview layer list and pin down four things. Every entry uses `BlendMode.Alpha` at gain 1. The deck entries carry kind `File`. The overlay carries kind `Image`. The overlay is absent when `ShowLabels` is false or the overlay has no frame yet.